The host's world setup is tangled with networking. World.Start takes a relay port it never uses, and room joining goes through World. Networking should stand on its own, started and joined from Program. The local player should be readable from other parts of the host. A pause menu should be built for each loaded scene. The console should route pause-menu commands and multiplayer commands to the parts that own them, not fall through as unknown.

Right now World.Start(nick, relay) stores the nick, and the relay port goes nowhere. World.Join is a one-line pass-through to Net.Join. The local Character sits in a private _local field, so only World can reach it. Network code will need the local character, and so will the menu. So I am turning it into a public Local property with a private setter. World stays the only place that assigns it, but anyone can read it. I am dropping relay from World.Start and adding Net.Start(nick, relay) in Program. I am removing World.Join and having Program call Net.Join directly. That keeps World about scenes, audio and the local avatar.

The menu has to exist in every scene, including Title. So Menu.Build() goes in the scene setup before the `if (scene == "Title") return`. Putting it after would skip the title screen. Program's command switch gets cases that pass pause/back/click/slider/page to Menu.Run and join/leave/offline/die/zombify/revive/look/cinematic to Net.Run. Both are stubs for now. A test should check that Title still builds with Local left null and Move a no-op. It should also check that a `--room` launch reaches Net.Join.